After the game restarts, the house shows default floor and wall textures, not the ones the player applied. Also, applying a new wall texture records it as the floor texture. The saved floor and wall choices should both show up correctly on every launch.

Right now ApplyWallTexture returns the old wall texture to the inventory and paints the walls through _houseModifier. Then it calls SetHouseFloorTExtureId with the wall id, so the player's stored floor id gets overwritten and the wall id is never saved. The fix is to call SetHouseWallsTExtureId there. The inventory refund still reads GetHouseWallsTextureId, and that becomes correct once the walls id is actually stored.

There is a second problem. At startup nothing puts the saved textures back on the house. I can't reuse ApplyFloorTexture or ApplyWallTexture for this, because both add the current texture back to the inventory, so every launch would hand the player duplicate items. I'll write a separate method that sends the stored ids straight to _houseModifier without touching the inventory. Managers' startup will call it right after ScaleHouse.

Tests should cover three things. Applying a wall texture leaves the floor id unchanged. Both textures are back after a relaunch. The inventory count does not grow across launches.